The theme-editor page classes use cryptic names. The shared base control keeps its proxy in a protected field called just `c`. The colour click handlers hold the picked colour in `cj` and the alpha-adjusted colour in `ncj`. Readers of these pages can't tell what those names mean without tracing them back. I want the proxy field and these locals renamed to say what they hold, consistently across every page that uses them. Nothing the user sees should change: picking, alpha scaling, swatch updates and keyboard refresh must work as before.

Each colour page works the same way. `UpdateConf` stores the `BiIniOPProxy` in the inherited field `c` and takes `_theme` from `proxy.ThemeLoader`. The four click handlers (BACK_NM, BACK_HL, FONT_NM, FONT_HL) call `colorPicker()`. If the result is not `Color.Empty`, they scale the matching trackbar value with `255 * Value / 10` and build a colour with `Color.FromArgb`. They then write that colour to the theme property (`C_*` here), set the swatch `BackColor`, and call `KeyboardRefresh`. The base `KeyboardRefresh` checks `c` for null and calls `c.Main.RefreshKeyboard()`. All of this works. The only problem is that `c`, `cj` and `ncj` say nothing about what they hold.

I'll rename the base field to `_proxy`. That matches the underscore style the base already uses for `_theme`. The locals become `color` and `nColor`, which describe the picked colour and its alpha-adjusted form. I'm not pulling the four near-identical handlers into one shared helper. That would change structure, and this pass is meant to be a rename with identical behaviour.

The base field is protected, so every subclass that touches `c` has to move to `_proxy` in the same step or the build breaks. That covers this page's `UpdateConf`, a sibling page's `UpdateConf` with the `L_*` properties, another page's `UpdateConf` that assigns `this.c`, and a page that uses it in its constructor, `TYPE_SelectedIndexChanged` and the `TYPE.SelectedIndex` refresh. I'll search the project for any other use of `.c` on these controls, including designer partials. While I'm in the sibling files I'll also replace the hard-coded 50×20 swatch sizes with `ColorRect.WIDTH` and `ColorRect.HEIGHT`, which already hold that size. One difference between pages is worth noting. The `L_*` handlers also check `_theme != null`, and these `C_*` handlers do not. That is a separate matter to look at on its own, not part of this rename.

A test should pin down that behaviour hasn't moved. If the picker returns `Color.Empty`, the theme and swatch stay untouched. A picked colour with trackbar 10 gives alpha 255, and with 5 gives 127. The swatch `BackColor` and the theme property get the same colour. `KeyboardRefresh` reaches `Main.RefreshKeyboard` only after `UpdateConf` has stored a non-null proxy. A clean build of all pages confirms no reference to the old field is left.